The version ("Hello") dialog hard-codes its app name, version, author name, mail address, icon credit and icon resource name as string literals, even though the shared utilities class already holds several of these values. The main form does the same with its title, sizes, file names and template tags. When any of these details change, each copy must be edited by hand. It is easy to miss one, and then the dialog shows stale text, or the mail button opens a different address from the one on its label. Each of these values should be defined once and used everywhere.

Right now VersionForm builds its caption text from the literals "Chokotto C#" and "ver1.0". A comment beside them says they match THIS_APP_NAME and APP_VERSION in ChokottoCSUtils but are not read from there. The author line uses "Taro Sample" and the icon credit uses "iconmaker". The mail address "author@mail.example" appears twice, once as the button text and again in ButtonClick when building the mailto link. The comment there admits it repeats MY_MAIL_ADDR instead of reading it. The icon is loaded with GetManifestResourceStream("kero.ico").

The cause is plain duplication. The values already live, or belong, in ChokottoCSUtils, and the form keeps its own copies. The two mail-address copies are the worst case. If one is edited and the other is not, the button shows one address and opens another. My fix is to have every one of these places read the ChokottoCSUtils constant: THIS_APP_NAME, APP_VERSION, MY_NAME, MY_MAIL_ADDR, ICON_CREATOR and THIS_APP_ICON_NAME. Then I delete the comments that warn about keeping the literals in sync, since they will no longer be true. I could add local constants inside VersionForm, but MainForm needs the app name and icon name too, so a form-local copy would still leave two sources. The shared utilities class is the one place both forms already depend on.

The icon name needs the most care. A comment at the top notes that if the resource is not embedded, the stream is null and the Icon constructor throws, so the form cannot open. THIS_APP_ICON_NAME therefore has to equal the embedded resource name exactly. Today that name is "kero.ico". I still need to check whether ChokottoCSUtils already defines MY_NAME, ICON_CREATOR and THIS_APP_ICON_NAME, and add them if it does not, with values equal to the current literals so nothing on screen changes. The same goes for the values of THIS_APP_NAME and APP_VERSION. The comment says they match, but I will confirm that instead of trusting it.

MainForm gets the same treatment. Its title, icon, form and tab sizes, the "ConfigFile.dat" and "Test.exe" names, and the "#NAME_SPACE#" and "#TEST_CODE#" replacement tags move to constants in ChokottoCSUtils. The config file name is the most important of these. It has to stay exactly the same, or existing saved settings will silently stop loading. The same applies to the tag strings, which must still match whatever template text users have saved.

A test should open VersionForm and check that the version label reads "say hello ! from" followed by THIS_APP_NAME and APP_VERSION. It should check that the author label shows MY_NAME and that the icon label shows ICON_CREATOR. It should check that the mail button text and the address given to the mailto link are the same MY_MAIL_ADDR value. It should also confirm that the icon stream for THIS_APP_ICON_NAME is not null, so the form still opens.